The static fields in ProfileTimer use an s_ prefix, but the project's naming convention for private fields is m_. Static-class fields in ProfileTimer, Provider and similar classes should follow that convention, so the codebase is consistent and reflection-based test helpers can rely on one field naming scheme.

ProfileTimer keeps three private static fields: s_lock, s_stopwatch and s_lastMarkMs. Start resets the stopwatch under the lock. Mark reads elapsed milliseconds, formats the line with the delta since the last mark, and writes to the console outside the lock. I am renaming these fields to m_lock, m_stopwatch and m_lastMarkMs so they match the m_ convention. Behaviour does not change. The null check that makes Mark a no-op before Start stays, and so does the format string.

The same rename goes through Provider (s_lock and s_entries become m_lock and m_entries) and probably PlayerLoop's game-object list. The test program's Reset looks these fields up by string name through reflection, so those name strings must change with them. Otherwise GetField returns null, and the code throws at test setup rather than at compile time. I should also search for any other reflective lookups of ProfileTimer's fields. The existing tests passing after the rename is the check that the reflection names line up.